The shop code compares item kinds against the old `ItemMasterVO.KIND` constants, and a few places use a separate dungeon-side item-kind enum. Item kinds should come from one shared definition on `ItemMasterVO`, so that the gold-coin exchange, surplus katagami detection, shop item icons, stock display, buy warnings and currency checks all agree on what a kind number means. The shop and related files should compile and behave as before, and their unused `using` directives should be cleaned up at the same time.

Right now the shop controller picks out the two gold coins for the 201 exchange case by matching `ItemMasterVO.KIND.PREMIUM_METAL_MONEY` and `KIND.METAL_MONEY`. It finds surplus katagami for rarity-5 units by matching `KIND.KATAGAMI`. Other shop files switch on `KIND.KEYRING`, `KATAGAMI`, `GARDEN_OBJECT`, `AVATAR`, `COIN` and `PAID_COIN`. The avatar VO instead uses `DungeonUtil.ItemKind.AVATAR`. That gives two vocabularies for the same integer `kind` field, which makes drift likely.

I'm moving every comparison to the `ItemMasterVO.ITEM_KIND` enum and casting to int, because `kind` stays an int. The renames need care. The premium and regular metal money become `LARGE_GOLD_COIN` and `SMALL_GOLD_COIN`. In `CurrencyIsItem` and `CurrencyIsPoint`, `COIN` and `PAID_COIN` become `MONEY` and `POWER`. I still need to confirm that each new member has the same numeric value as the old constant it replaces. If any value is off, coin lookup, currency classification or the icon switch would quietly take a different branch.

The exchange case keeps its existing assumption that exactly one master of each coin kind exists, so a missing one still fails on `have_num`. I'm not changing that here. While I'm in these files I'm also dropping the imports that are no longer used (DOTween, Template.Sound/Effect, Jalriren.Net, Constants.Addressable and others) and the `Jalriren.Manager` import in the avatar VO. Then I'll check that nothing still relies on them. A useful test would build item masters of each kind and check three things. The coin lookup returns the large and small coins. The katagami filter matches a unit's `shikihime_code`. The currency helpers treat `MONEY` and `POWER` as non-item currencies and only `POWER` as points.